The send tests only prove that a note reaches the service. When a send works they never check that no message box popped up, so a success path that also shows an error would go unnoticed. Each error-case test also has to gather and wait for dialogs by hand. Nothing tests the proxy settings at all: a user behind an authenticating proxy who sets address, port, user name and password has no guarantee that sending uses them. I want every successful send checked for silence, and a test showing that a send goes through the configured proxy with its credentials.

Right now `Ui.Send` types the memo into whichever editor is visible, clicks `buttonSendToEvernote` and pumps until the form is disposed or the button is enabled again. It returns nothing. The success tests (`SendOne`, the notebook and tag test, the rich text test, the exit-after-send test) then look at the stored note, the label or `form.IsDisposed`. If a send stores the note and also shows an error box, or if the exit-after-send path closes the form after an error, those tests still pass. The error-case loop works around this by wrapping `Ui.Send` in its own `Dialogs` scope and pumping again until `Shown.Count > 0`.

I want dialog capture to be part of sending itself. `Ui.Send` will open a `Dialogs` scope around the click and the pump and return `Shown`. Every success call then becomes `Assert.Empty(Ui.Send(...))`. The error loop shrinks to asserting that the single message starts with the expected text. One assumption needs checking: the form must show its message box before it re-enables the send button. If it does not, the list can come back empty. The old extra pump hid that question, so I will look at how FormMain orders the two before relying on it. I also keep the null-memo case, since the rich text test sends what is already in the box. The typing branch becomes: null means touch nothing, otherwise write to whichever editor is visible. Before, a null memo still overwrote the plain TextBox, which was probably never intended.

For the proxy I need a real intermediary that the client has to go through. A small `Proxy` helper will listen on loopback and demand Basic credentials. It forwards only requests that carry the expected credentials and counts them in `Forwarded`. Whatever host a request names, it sends it on to the local fake service. That last part matters because Mono's WebProxy never proxies a loopback address. If the stored authentication result pointed straight at the loopback service, the client would skip the proxy and the test would prove nothing. So the test takes the string `_service.SignIn()` returns and replaces the loopback address in it with a made-up host name that only the proxy can resolve. A direct connection then cannot succeed, and the note can only arrive through the proxy.

The test goes through `SendOne`. It sets `UseProxy`, the proxy address and port, and the user name and password to match what the proxy expects. Because `SendOne` now asserts that no dialogs appeared, a rejected or missing credential would surface as an error box and fail the test, not just lose the note. `SendOne` also reads back the single note, which checks that the content arrived.

The count pins down that every call went through the proxy, not just the first. A send into a fresh store should make four calls: listNotebooks, createNotebook, findNotes and createNote. So I assert `Forwarded` equals 4. `Forwarded` is written on the proxy's thread and read after `Ui.Send` has finished pumping. By then all four calls have completed, so the count should be settled. The proxy's accept thread is a background thread, so it will not keep the test run alive.

Nothing else in this file needs to change. The new `Ui.Send` signature does touch every caller, so any other test file that calls it still needs a look, since a discarded return value compiles but loses the check.